The "consider all bills" choice of ConsideraEffetti now has one name across the modules, but this accounting report setup still uses an old member name in two places. Both setups should select that single "all" option so the project builds and behaves the same everywhere.

Today this file sets ConsideraEffetti to Entrambi in two places. One is the detailed print setup, where TipoStampa is Dettagliata. The other is the setup that turns on RiepilogoEffetti. Other modules are converging on Tutti and dropping names such as TuttiEffetti and TutteQuelleSelezionate. Once the enum no longer has Entrambi, these two lines stop compiling, so both must move to Tutti. Redefining the old member as an alias would only keep the naming split in place.

The meaning needs a check, not just the name. In the Scadenziari code, Tutti maps to stato 0, and GetRecordSelections uses it to leave out payment types flagged Effetto. I still need to see which code consumes this entity and whether Entrambi used to behave the same way there. A test should confirm that both setup paths produce Tutti and that the included bills don't change.